The mini-game tests repeat, inline, the same click-through-the-dialogue loop and the same pick-item-then-take-it-from-the-window sequence. The story tests carry private copies of that logic too. Any change to the timing or steps has to be made in several places. These two steps should be written once and used the same way by every test suite.

Today the gipsy test in MiniGameTests1 does its own loop: up to 10 clicks on the " " button with 0.2s waits, then a 0.5s wait. After that it clicks i14_strangekey, then BtnWindowIco, then waits 3s. The barrel test repeats the same click-item, BtnWindowIco, wait-3s sequence for i16_truba. StoryTests has private static Talk and Pick helpers that do these things, with Talk adding a 0.6s wait first. Those helpers can't be reached from here, so the code is repeated inline. I'm moving both helpers into the shared Play class as public static methods, where Click, Button and NoExceptions already live, and calling Play.Talk and Play.Pick from both test classes.

One subtle difference: the shared Talk starts with a 0.6s wait that the inline gipsy loop lacks. The test already waits 2s beforehand and asserts the line is showing, so the extra wait should only add a little slack. Pick stays step-for-step identical. The tests should keep asserting the same things: the ico_strangekey and ico_truba entries in the save, zona_dialog3 being active, bochka_tube being gone, and no exceptions.